Users of the item list cannot choose which item fields appear as columns. The only way is to switch a column on in code. A right-click on the column headers should offer the fields as a tick list. The ticked columns should show at once, with their data, and should still be there when the list reopens.

Today the grid in the list view handles KeyDown, RowDrag and FormattingRow, but nothing reacts to a right-click on the headers. The B3 test only gets a Summary column by setting RootTable.Columns["Summary"].Visible directly. That skips anything the view needs to do to fetch the new field, so the test proves little about what a user can actually do. I will handle grid MouseUp. When the button is right, the hit test gives GridArea.ColumnHeader, and the list is not viewAsSimpleList, I gather the columns that have ShowInFieldChooser set. I offer their captions with their current Visible state as ticks. On OK I apply the ticks, but I skip unticking a column that collectionView.CanRemoveColumn refuses, so Title stays. Then I call Refresh and ListOfColumnsChanged so the items are read again with the new fields.

I will reuse PickFromList rather than build a second dialog. I give it an optional ticks array that swaps the ListBox for a CheckedListBox with CheckOnClick and returns the ticks on OK. Double-click-to-accept must stay for the plain list only. The test should drive the real dialog through FormDriver. It raises a right mouse-up and ticks Summary. It asserts that no dialog is left pending and that the data table gained a Summary column before Save.